The vmsplant variable state classes return their default type definition and data type NodeIds from hard-coded numbers and a repeated literal namespace URI. Each class should use the model's named identifiers and namespace instead, so the code reads clearly and stays in step when the model is regenerated or renumbered.

Right now GetDefaultTypeDefinitionId builds its NodeId from 2007u, and GetDefaultDataTypeId builds its NodeId from 3018u. Both pass the string "http://BRARORO/VmsPlant/" to NodeId.Create. Nothing ties 2007 to the VmsStatusStruct variable type or 3018 to the VmsStatusStruct data type except my memory. If the model is renumbered or the URI changes, these literals go stale without any warning. The project already has named identifiers, VariableTypes.VmsStatusStructType and DataTypes.VmsStatusStruct, and it has Namespaces.vmsplant for the URI. So I use those and keep the NodeId.Create call shape exactly as it is.

The sibling state classes (displayed message, URI, dimension, coordinates, message library, JSON array library, brightness) get the same edit. So do the ExpandedNodeId tables that still embed numbers. One thing still needs a look: whether the constants are uint values and match the literals exactly. A test should check that each resolved NodeId is unchanged for a given namespace table.